Our overlapped commands each report their state with different names for the same thing: running, finished and cancelled. Callers that chain commands compare status values and can silently take the wrong path. Every command, this one included, should report one consistent set of running, complete and cancelled states.

Right now this method sets m_Status to Executing at the start of the run and to Completed at the end. Sibling commands use other names for the same moments: InProgress, CommandActive, Done, CompletedNormally, CommandComplete, Aborted, CommandCancelled. One reset-then-apply chain even waits for WaitingForRemoteCallTermination. A caller that checks for a single "finished" value cannot work across all of them. So I am moving everything to Running, Complete and Cancelled, probably alongside a matching cut-down of the OverlappedCommandState enum itself. That enum needs a look, along with any other readers of the old names.

In this file the behaviour stays the same. Status is Running for the whole run, and Complete is written on every path, including after an error and even if Cancel set Cancelled in the meantime. Callers still have to inspect the returned state to see whether Apply succeeded. The comments here still use the old names and should be brought in line. A test should check that Status reads Running during the run and Complete afterwards, and that a chained caller waiting for Complete goes on to its next step.